The generated ICWS client files use framework types through qualified names that start with "System.", such as System.Uri, System.Threading.Tasks.Task and System.Net.HttpStatusCode. Inside namespaces under PELMEDEX, those names stop compiling, or bind to the wrong thing, as soon as any enclosing or imported namespace has a member called System. That could be a consumer's own PELMEDEX.*.System namespace or a type named System. We want every framework reference in the generated resource classes to resolve to the real framework namespace, whatever namespaces the code sits in or sits beside. Runtime behaviour must stay exactly the same.

The CommitResource code refers to framework types entirely through dotted names that begin with "System". CommitOutOfOffice returns System.Threading.Tasks.Task<CommitOutOfOfficeResponses> and throws System.ArgumentNullException. It builds a System.Uri and a System.Collections.Generic.IDictionary of headers, and chains a continuation with System.Threading.CancellationToken.None, TaskContinuationOptions.ExecuteSynchronously and TaskScheduler.Default. The nested parameter and response classes use System.Globalization.CultureInfo, System.Uri.EscapeDataString, System.Action and System.Net.HttpStatusCode throughout their PerformIfResponseIs*, PerformOnSuccess/Failure and PerformDefault helpers.

The problem is how C# resolves a leading identifier. The code lives in PELMEDEX.ICWS.VoicePrompts.Outofoffice. The compiler first looks for "System" in that namespace, then in PELMEDEX.ICWS.VoicePrompts, then PELMEDEX.ICWS, then PELMEDEX, and only then at the global root. If anything along that chain declares a System member, every one of these references breaks. The compiler either fails with an error like "type or namespace does not exist in namespace PELMEDEX.System" or, worse, quietly binds to the wrong symbol. A generated client should not be that fragile about what sits beside it.

The fix that holds up is to prefix every framework reference with global::, which anchors lookup at the root namespace. I can see two other options. I could add using directives and use short names like Uri and Task. But that brings back the same lookup ambiguity and can clash with generated type names. I could also use a using alias. But the alias is local to the file, and it still depends on names in the enclosing namespaces. global:: is explicit and keeps the fully qualified style the generator already uses. The ClearResource and PreviewResource files, and the Messaging subscriptions integration resource, get the same treatment, so this is a sweep across generated files. Other files change too, and I still need to check them for leftover bare System. references.

I leave the PELMEDEX.* references alone, such as PELMEDEX.WebServices.Core.IWebServiceUtility, PELMEDEX.ICWS.Common.ErrorDataContract and IWebServiceResponse. They are also part of the hazard. A nested namespace or type named PELMEDEX inside the enclosing chain would shadow them the same way. But the stated concern is the framework namespace, and changing these names is a separate decision. The keywords string and object are aliases that need no qualification. The string.Format call is fine for the same reason.

Edge cases to keep straight. The catch (global::System.Exception) { throw; } block must still rethrow untouched. The null-coalescing throw of global::System.ArgumentException for a missing sessionId must keep its message and parameter name. The continuation's rethrow of t.Exception, which nests the AggregateException, stays as it is. Nothing about behaviour should move, only symbol binding. The XML doc comments refer to status codes and handlers by prose rather than cref, so they need no update.

For tests, the strongest check is a compile-time one. A test project, or a fixture source file compiled next to these classes, declares a namespace PELMEDEX.System, or a type named System under PELMEDEX.ICWS, and still has to build. At runtime, the existing behaviour should stay pinned down. A null argument throws ArgumentNullException synchronously, and a missing sessionId throws ArgumentException naming "sessionId". PerformIfResponseIs204 fires only for NoContent, PerformDefault skips the five handled codes, and PerformOnSuccessResponse treats the whole 200 to 299 range as success.